Events that components can handle are named in one shared enum, and the wrap-content item event sits in a generic slot whose name says nothing about what it is. Each component should be able to identify its own events with clear names, without every component depending on one central enum.

Today this component overrides handleEvent(onEvent evt, …). When evt equals onEvent.__your_event03, it adds a handler to inst.onInitializeItem. The slot name is unclear, and it ties this wrap-content wrapper to a list that every other component edits too. The base class is moving to an int event id, so this override has to take an int to keep compiling. The show/create component is making the same move, from onEvent.__onshow and __oncreate to evtShow and evtCreate. I will compare against a named wrap-content-item id in the same style. Any other subclasses that override handleEvent probably need the same update, and I still need to look for them.

The body stays the same. The updIndex check is keyed by wrapIndex alone and cleared every frame, so duplicate calls within one frame are still skipped even when realIndex differs. The main risk is the numeric id. It must match whatever the Lua side passes, and it must not collide with ids used by other components that share a dispatch path. A test should register the wrap-content event by its id and check that a handler is attached to onInitializeItem. It should also check that an unrelated id does not attach one.